Email sends, member types and jobs are accepted as valid when nothing has been picked. An unset email address selection, zero months or times, or no customer on a job should show their existing required messages until a real value is set.

Today `SendEmailClass.EmailID`, `MemberTypeClass.Months` and `Times`, and `JobClass.CustomerID` carry only `[Required]`. Since they are non-nullable ints, they always hold a value, and the default 0 satisfies Required. So the indexer that reports validation messages returns nothing for them, and `IsValid` is true even though no email address or customer was chosen and no months or times were entered. Making the properties `int?` would change every caller and the database mapping. Instead I'm adding `[Range(1, int.MaxValue)]` that reuses each property's existing Required message, so the text users see stays the same. Zero and negatives fail. Any positive id passes.

The test class needs usings for `Common.Customer_Classes`, `Common.Email_Classes` and `Common.Jobs_Classes`. The new test builds each object with its other required fields filled. It checks that "Please select a Email Address", "Enter Months", "Required" and "Customer needed" come back while the values are 0. It then sets positive values and checks that `IsValid` is true for all three.